The map settings table shows raw enum names to the driver. The section headers read things like "MyGpsTrails" and "TipSites", and the GPS trail rows show the enum names in place of readable wording. The switch rows ("Show tip sites", "Show depots", "Show fuel stops") and the map mode rows skip the app's translation lookup, so they stay in English whatever the language. Every section header and row in this table should show proper, readable text that passes through the app's text translation, as the other screens' labels are meant to.

Right now TitleForHeader returns SectionManager[section].ToString(). That is the bare enum identifier, so a header shows "MyGpsTrails" where the driver should see "My GPS trails". The GPS trail rows cast indexPath.Row to MyGpsTrackRows and call ToString, which has the same problem. The map mode rows also use ToString on MapSettings.MapMode, and the three switch rows use hard-coded English literals. None of these go through TextConstants.GetText, so no translation reaches this table.

For headers and trail rows I'll keep small static string arrays of display text, ordered like the Sections and MyGpsTrackRows enums, and index them by the enum's value. This is simpler than per-case switches. Two other screens are moving to EnumDescriptionAttribute.TextOf for ServerType, and that is the option the code itself suggests. But attaching attributes to these enum members would touch the enum declarations for a purely presentational need, so arrays local to the source are the lighter choice. The catch is that the arrays silently depend on enum order. If someone reorders or adds a section, an index could go out of range or pick the wrong title, so a comment must state that the order follows the enums. Map mode names I'll pass through GetText as they are; they're probably readable single words already, but that still needs a look. The switch literals just get wrapped in GetText.

A test should walk each section of the table and check that the header text and each row's TextLabel come out as the readable strings. It should also check that every value of Sections and MyGpsTrackRows maps within the arrays' bounds.